From hurdle level 2 on, passing a PointHurdle is meant to place a hurdle only some of the time. Today it places one on every pass, so later levels have no randomness. Passes at level 2 and above should place a hurdle about half the time.

In PointHurdle, when `_player.levelHurdle >= 2` the code sets `i = Random.Range (0, 1)`. The integer overload excludes the upper bound, so `i` is always 0 and `hurdle.CloneObjec ()` runs on every pass. Widening the range to `(0, 2)` gives an even split between 0 and 1, which is the intended coin flip. Because a pass no longer guarantees a hurdle, `RunToHurdle` in the shared GameTest base must stop waiting on `Count ("Clone hurdle")`. It should wait until some entry in `listHurdle` is active, and then return that entry.

The new RunTests case disables MovePlayer and sets `moveBG = 9`, which probably puts the run at hurdle level 2. It then drives the player past the PointHurdle 30 times and clears the pool after each pass. It asserts that 30 passes happened, judged by the "Clone hurdle" count, and that between 1 and 29 of them left an active hurdle. With even odds, all 30 placed or none placed each comes roughly once in a billion runs, so the test is effectively never flaky.